Instances that run in containers never get a ContainerId entry in their service-discovery metadata. The check tests for the old container hosting-mode names, which no longer match the modes container deployments actually use. Container instances need the ContainerId entry so that instances from different containers can be told apart.

Right now the registration code adds ContainerId to the instance's MetadataMap, set to ServiceSettings.Instance.HostName. It does this only when ServiceHostingMode is RunInContainer or RunInContainerWithVirtualAccount. The in-container modes the rest of the SDK now tests for are ConsoleInContainer and WindowsServiceInContainer. IsmFactory, for example, derives its isRunningInContainer host argument from exactly those two. The condition here should key on the same pair, so the registry metadata and the ISM host agree on what "in a container" means. I considered adding the new names alongside the old ones, but that would keep two vocabularies for one idea. If the old enum members are gone, it would not compile at all. I still need to check the enum itself and search for any other references to the old names.

Non-container modes such as Console must keep getting no ContainerId. A test should register an instance under each in-container mode and confirm that ContainerId equals the host name. It should also confirm that the key is absent for a plain console mode.